The boost factory methods cast the result of `Instantiate` to the boost type, which is noise the IDE flags as redundant. The casts should go so the code reads cleanly and the warnings stop, with no change in behaviour. This is part of a wider cleanup of similar redundant casts.

Each static helper clones a prefab held on `Instance`: `magazineBoostPrefab`, `coinBoostPrefab` or `scoreBoostPrefab`. It casts the clone to `UnlimitedMagazineBoost`, `DoubleCoinBoost` or `DoubleScoreBoost`, calls `addTime(_duration)`, and then calls `Instance.addBoost`. The magazine helper's comment says the time must be added before `addBoost`, because stacking reads the new object's remaining time. That ordering stays as it is. The prefab fields are probably declared with those concrete types. If so, the generic `Instantiate<T>` already returns the right type and each explicit cast does nothing.

Before I drop the casts, I need to confirm each field's declared type. If one were typed as a base class, `var _boost` would become that base type. `addTime`, or the overload of `addBoost` that gets chosen, could then behave differently or fail to compile. The same pattern turns up in other files as redundant `as GameObject` and numeric casts and redundant parentheses, so I'm cleaning those up too. A compile check, plus a quick test that activating each boost still stacks its duration, is enough to confirm nothing changed.